The G13 data set sets itself up in Start, before the scene data may have loaded. At that moment the line count or symbol-kind count can still be zero, so setup runs on empty data. Setup should wait until both counts are available.

Right now Start sets m_Init to true and calls SetInit straight away. Update then waits for _gameData.sceneData.LinesMax to become positive and only clears m_Init. The flag has no other effect, so the wait does nothing. SetInit probably reads LinesMax and TotalOfSymbolKind from the shared GameData instance. If that data arrives a few frames after Start, setup runs on zeros. I'm moving the SetInit call into the Update branch and adding TotalOfSymbolKind > 0 to the condition. Setup then runs once, on the first frame where both counts are positive, and the existing flag already prevents it from running again.

I'll also update the summary comment on m_Init, since setup no longer runs from Start. One edge case: if either count never becomes positive, setup never runs, which seems better than running it on empty data. Anything that relies on SetInit having finished by the end of Start still needs a look. A test should check that SetInit does not run while either count is zero, runs exactly once when both become positive, and does not run again after that.